In the history page, assigning a new record while the previous one is still loading mixes the two. The error and file lists can pick up rows from both records, and a loader that starts late can load the newer record in place of the one it was queued for. Summary line items that the new record does not set also keep the old record's values. Each record should be shown on its own: its lists hold only its own rows, and any summary field it lacks shows the not-applicable default.

When Record is assigned, OnRecordChanged sets ResultCount and fills Type and the backup or restore summary only for the LastBackup and LastRestore modes. It then queues two thread-pool jobs, LoadErrorsAsync and LoadFilesAsync, and passes only the current dispatcher as their state. Each job reads _record on the worker thread when it actually starts. It then adds rows into whatever ErrorData or FileData returns at that moment, through LoadListAsync, which marshals each add back to the dispatcher.

That is the cause of the mixing. Both the record and the target collections are read late, on the worker, not when the job is queued. If Record changes twice in quick succession, a job queued for the first record can start after _record already points to the second. It loads the second record's rows, and the second record's own jobs load them again. The collections are reused across records too, so rows from jobs still running for the old record keep landing in the lists now meant for the new one.

My fix is to bind each job to a fixed set of things at queue time. Those are the dispatcher, the record, and a fresh pair of collections made for this record. I assign new ObservableCollections to ErrorData and FileData and bundle all four into a Tuple that becomes the job state. The loaders unpack it and use Item2's Errors or Files and Item3 or Item4 as the target, and they never touch _record or the properties. A job for an old record keeps adding into its own orphaned lists, which nothing binds to any more, so it cannot pollute the visible ones. I prefer this to clearing the existing collections. A clear doesn't stop an in-flight job from adding afterward, and trying to cancel the jobs would add cancellation plumbing for no real gain. Keeping the cast-and-return guard on the state type keeps the earlier behaviour of ending quietly on unexpected state.

For the summaries, I reset TotalCount to 0 and every backup and restore summary property to Resources.NotApplicable before the mode switch. That way a field the switch doesn't fill never shows the previous record's value. Type and the outcome fields stay as the comment describes for modes other than LastBackup and LastRestore. I'm not resetting those, only correcting the comment's wording. I should also check whether ErrorData and FileData raise property-change notifications when assigned, so the bindings pick up the new instances. The field comments on _record and the collections need rewording because their claims about worker reads no longer hold.

Edge cases to keep in mind: a record whose Errors or Files are empty still gets fresh empty lists, which is correct. The same Tuple instance is shared by both jobs, which is fine because neither job mutates it. If the same record is assigned again, it gets new lists and a clean reload rather than duplicated rows.

A test should assign one record with known errors and files and then immediately assign a second. After both jobs finish, ErrorData and FileData should contain exactly the second record's rows with no duplicates. It should also assign a record that leaves some summary fields unset after one that set them, and check that those fields read NotApplicable and TotalCount reads 0.